The layer-collision setup in IgnoreManager's Start is a block of 21 Physics2D.IgnoreLayerCollision calls on bare numbers like 21, 12, 19 and 13. Nobody can tell which layers are meant without opening the project's layer table. Several other scripts compare against the same raw numbers, so a reader has to decode them each time, and renumbering a layer would be easy to get wrong. I want these calls to refer to layers by meaningful names. The ignored pairs must stay exactly the same, so gameplay collisions do not change.

Right now IgnoreManager.Start makes 21 calls to Physics2D.IgnoreLayerCollision with integer literals. They cover the pairs among 21, 19, 16, 18, 13, 12, 11, 8, 15 and 14, including the self-pairs 11-11, 12-12 and 13-13. Other scripts use the same kind of literals. Foot checks 11, 8, 14, 9, 10 and 15 to decide grounding. Head ignores 9 against 12. Bullet swaps between 9 and 10. JumpOBJ tests 9, 10, 17 and 19, and TutorialPlay ignores 16 against a list of layers. None of this is wrong at runtime. The problem is that the meaning of each number lives only in the editor's layer settings, so every change means cross-referencing by hand.

I'll give each number one named integer definition and cast it at each call site. The values come from how each layer is used across these scripts. Ground is 8, Player 9, Enemy 10, Head 11, Hand 12, Foot 13, OBJ 14 and Shield 15. Boss is 16, BossAttack 17, BossFoot 18, Skilles 19 and Attack 21. An enum with explicit values keeps the numbers next to their names, and IgnoreLayerCollision takes an int, so a plain cast is enough.

I'm not using LayerMask.NameToLayer. It does a string lookup at runtime, and a typo fails silently with -1. It also doesn't fit the layer == comparisons in trigger callbacks, which run often. Hand-written const ints would work, but one named type groups the layers and makes the intent clearer. The spelling "Skilles" is odd. Whether it matches the editor's layer name still needs a look, though only the numeric value matters for behaviour.

The key risk is a wrong value. If any enum member drifts from the editor's layer index, collisions change quietly. So I'll check every member against the Tags and Layers settings. I'll also keep the rewritten pairs one-for-one with the old ones, for example 21-12 becomes Attack-Hand and 19-18 becomes Skilles-BossFoot. IgnoreLayerCollision is symmetric, so argument order doesn't matter, but I'll keep the original order anyway to make review easy. The self-pairs stay self-pairs. Every file that uses these literals needs the same treatment: TutorialPlay, Foot, Head, Boom, Bullet and JumpOBJ, plus probably other scripts that still need a look. The comments that mention layers by number, such as "layer 16", "layers 14 and 15" and "layer 19", will then be out of step. They should be updated to the names.

For tests, the most useful check is in edit mode. After Start runs, Physics2D.GetIgnoreLayerCollision should return true for exactly the same set of pairs as before, and stay unchanged for a sample of pairs that were never ignored. A second test should assert that each enum member equals LayerMask.NameToLayer of its layer name, so the table can't drift later. A quick play check of grounding in Foot, bullet targeting in Bullet, and jump pads in JumpOBJ would confirm the casts in comparisons behave as before.